The CoreTests suite has a test, SpectrumMarksNoOnsetInSilence, that runs three seconds of silent audio through SpectrumManager and checks the output never contains "111111". It adds little and leans on timing and output-format details. It should be dropped so the suite stays focused and dependable.

SpectrumMarksNoOnsetInSilence boots Play and builds a "Spectrum" object with an AudioSource and a SpectrumManager. It gives the source a silent clip of 44100 * 3 samples, plays it, and sets audioS. Then it runs "wait 2.5" and asserts that Play.Out does not contain "111111". That assertion only checks for the absence of one marker string. It depends on how SpectrumManager happens to print onset flags, and on whether the clip actually advances in the host during the wait. A test like that can pass for the wrong reasons and says little about onset detection itself.

I am removing the whole test, attribute included, and not rewriting it. A stronger onset check would need a clear contract for what SpectrumManager prints, and this test does not define one. The neighbouring tests, starting with the Bezier one, stay as they are. No production code changes, and no replacement test goes in here.